Clicking a built landmark's marker on the map does nothing today. The marker only says "(built)" in its label. Players should be able to click a landmark they have built and see its photo and fun fact in a popup, so their progress shows up on the map.

Right now BuildableMarker only sets its label in Start. It looks up the BuildableMarkerData, checks DoesPlayerOwnBuildable, and appends " (built)" or " (locked)". It does not handle pointer clicks. I'll make it implement IPointerClickHandler. I'll pull the data lookup and the ownership check into properties so that Start and the click share them. On a click, if the landmark is built, it opens the owned-buildable popup through UIManager and initialises it with the marker data. Locked and unbuilt markers should ignore the click, which keeps the current behaviour for them. The popup shows the fun fact through a small widget with a text field, and that widget has a landscape variant.

In the map test, once the map scene has loaded, I'll assert that Buildable8 reads "Lighthouse (built)". Then I'll simulate a click on it and check two things: the popup title says "Lighthouse", and the fun-fact text under _widgetRoot/FunFactWidget matches the expected sentence. After that the existing Exit9 navigation has to run as before. This probably means the popup must not block that click, which still needs checking.